JPEG images never get recompressed because no JPEG encoder is ever found, so that path always fails. The summary's "before" total also counts files that fail or are unsupported, while "after" counts only successful ones. The totals and the saved-bytes figure should cover the same files.

To pick an encoder, the loop looks for the first entry in imageDecoders whose MimeType contains "JPEG". That search is case-sensitive, and GDI+ reports the JPEG MIME type in lower case ("image/jpeg"), so nothing matches. The encoder stays null and the save returns false. I could make the MIME check case-insensitive, but matching FormatDescription exactly against "JPEG" is simpler and avoids substring surprises. The comment should describe the new rule.

The second problem is in the totals. totalBefore grows as soon as a file is picked up, before we know whether it is supported or whether minifying works. totalAfter grows only where the output size is re-read from disk, which is probably only the success path. A broken script or a .txt file therefore inflates "before" and makes the savings look larger than they are. Moving the totalBefore addition next to totalAfter pairs them. originalSize is still captured at the top, so it stays available there.

A test should mix a failing script with a good CSS file and check that the status line's totals come only from the CSS file. JPEG recompression needs its own test.